The code that places and freezes simulated objects is hard to read in several spots. It passes a bare 0 as the flag argument to SetDataOnSimObject, which hides what the value means. It also casts OwnAircraft to Core.PositionBase just to reach Position when logging the distance after an altitude change. This is part of a wider readability cleanup. I want these calls to say what they mean and the redundant cast gone. Behaviour must stay exactly the same: the same data is sent in the same order, the log message is unchanged, and nothing runs while ObjectId is 0.

Right now the freeze routine and the reposition routine both guard on HasObject(). Each then writes a position struct through TitleDefinition, and after it a zero heading through HeadingDefinition. Every one of these SetDataOnSimObject calls passes the literal 0 as the flag. Readers have to know that 0 is the default set flag for SimConnect. Writing SIMCONNECT_DATA_SET_FLAG.DEFAULT instead names the intent. It probably has the same underlying value of 0, and if so the calls behave as before. I should confirm the enum's DEFAULT member is zero before relying on that. The altitude logging path casts this.Owner.OwnAircraft to Core.PositionBase before reading Position. I expect OwnAircraft is already typed as something exposing Position, which would make the cast dead weight. I need to check that the property's declared type really has Position, or else the build breaks.

I'm choosing the named enum over a local constant or a comment. The library already provides the meaning, so a constant would just duplicate it. The order of writes stays put: position first, then heading, matching SendInitPosition. The HasObject guard stays too, so nothing is sent while ObjectId is 0. The format string from Strings.HF() and the category from Strings.a() remain untouched. The only concern is that the distance value passed to the format must be the same. It will be, as long as Position resolves to the same member without the cast, with no hiding or new-modifier override on a derived type. That is worth a quick look.

Related cleanups elsewhere, across several namespaces, go along with this. There are renamed locals, DateTime? in place of Nullable<DateTime>, and the AircraftProfile Data field becoming Airport with its caller in Form1 updated. A test should pin down three things. The two SetDataOnSimObject calls go out in order, position then heading, with the default flag. No calls happen when ObjectId is 0. The logged distance matches the distance between this object's position and the own aircraft's position.